Several small helpers that read fields from a record are still called by address-based names such as func_801403A8. At the call sites this says nothing about what comes back, so every reader must look up the helper. Give them names that say what they return.

This function calls func_801403A8 twice with A0 set from S0. A zero first result skips the second call and sets the flag directly. Otherwise the second result is compared with 4 to decide setFlag. From the name I can't tell that a word is being read from the record in A0, probably the one at offset 4, so the check against 4 reads as a magic number. I'm renaming the helper to LoadWordAt4 where it is defined. I'm doing a rename instead of adding a forwarding alias, because two names for one routine would spread confusion.

Every caller across the project has to move with it, or the build breaks. The same pass renames the sibling helpers, for example func_801404B0 to LoadByteAt36. Behaviour must not change. The RA setup, the Pgxp tracking and the order of calls all stay as they are. A test should pin down that setFlag comes out the same for a zero first result, a second result of 4, and any other value.